The digital-input monitoring loop turns the DI/Xor reading and its low-pass-filtered reading into per-channel bits for the eight indicator boxes. That conversion does not fit the bit-conversion helper as it now stands. It needs to build and to show each channel's state correctly.

In the polling loop, `ReadDI_Xor` and `ReadDI_XorLPF` fill `datatmp` and `datatmp1`. Each value is narrowed to `ushort` and then widened again to `uint` before it goes to `Utility.toBinary` with a width of 8 and the target arrays `binarySTB` and `binarySTB_LPF`. The widening adds nothing. If `toBinary` takes a `ushort`, C# will not convert `uint` to `ushort` without a cast, so the call probably fails to compile. If there are overloads, it may pick one I don't intend. I still need to check the helper's signature to be sure. The fix is to drop the `(uint)` step and pass the `(ushort)` value straight through, in both calls, so they stay the same.

The `(ushort)` cast stays. It keeps the low 16 bits whatever the type of `datatmp` is, and only the low 8 bits are used. A test should feed patterns such as all-ones, a single set bit, and values with high bits set. It should check that the color loop turns `ckDi[i]` green only where `binarySTB[i]` is 1.